The UI tests fire button clicks on dialog controls by invoking the protected OnClick through reflection, and this same code is copied in several places: inline in the PC/SC test, and as a private helper in another test class. Tests should be able to press any control through a single shared helper, so the reflection lives in one place.

Right now the PC/SC test casts buttonSend to Button and inlines a reflection call to the non-public OnClick with EventArgs.Empty. The other test class has a private static Click(Control) that does the same thing. The UI helper's instance Click(string name) also repeats that body after resolving the control by name. The reason is that Click on the helper needs a name registered with the helper, while controls inside child forms such as pcsc_form, blockPermaLock and ipmodify are reached through form.Controls[...], and nothing shared accepts an object that has already been resolved.

I'll pull the reflection body out of Click into a public static Press(object) on the helper class, and have Click(name) delegate to it. A static method fits because it needs no helper state, which is why Ui.Press works without an instance. Then the inline call and the private Click duplicate both go away in favor of Ui.Press. The existing tests still cover this: the PC/SC reply length and 90 00 status, the lock status strings, and the subnet mask that is saved.